Uploads fail or land in the wrong place when a value sent to the upload service holds characters such as "&", "+" or spaces. This shows up with a folder name like "site & co" or an extra identifier like "rev+2&3". Such values should round-trip intact, so that each upload catalogs correctly and a repeat upload is recognised as already done. Tests should cover these cases.

When the client builds the UploadSlice URI, it encodes uploadIden and relativePath but inserts fileHash and extraParams raw. So a value with "&" or "+" splits the query string or turns into a space on the server side. The import call is also wrong: it passes DataFolderId through UrlDecode instead of UrlEncode. The slice loop has a further problem. It bounds and checks each file's slices against mainFileInfo.Length, not the file's own length, which goes wrong for the other files in a folder upload. On the service side, the OPTIONS verb should be spelled in upper case. I fix the encoding problems where the URI is built, not by escaping at the callers, so the fix is in one place and values are never encoded twice.

In the tests I want to pin down two things. First, an upload made with an extra id of "rev+2&3" yields a different catalog id from the plain upload of the same file. Repeating it returns that same id, gives a single finish event and raises no progress events. That shows the value reaches the server intact and that a repeat upload is treated as already done. Second, the GetInfo test should use a folder named "site & co" so that the special characters are exercised end to end.